Several menu tiles and views refer to NUI types through a bare, partly qualified `NUI.` prefix. From inside `Tizen.TV.App.Menu`, that prefix depends on how the compiler walks the enclosing namespaces. An unrelated `NUI` in an enclosing namespace can break the build or bind to the wrong type. These references should resolve to Tizen.NUI no matter what else is named NUI.

Here, the complex text tile sets its focused-state scale with `new NUI.Vector3(focusScale, focusScale, 1.0f)` from inside `namespace Tizen.TV.App.Menu`. C# resolves that `NUI` by searching outward through `Tizen.TV.App.Menu`, `Tizen.TV.App` and `Tizen.TV` before it reaches `Tizen.NUI`. So the reference only works while nothing called `NUI` exists closer in. That is fragile, and probably what is biting us now or soon. A file-level `using NUI = Tizen.NUI;` alias would not fix it reliably. An alias declared at the top of the file is only considered after the members of the enclosing namespaces, so a nearer `NUI` would still win. Writing `global::Tizen.NUI.Vector3` anchors the lookup at the root and cannot be shadowed.

The same partial prefix appears in the sibling tiles, the icon button, text and option views, the window-size helper, the slider code, and the animation `States`/`EndActions` checks. Each needs the same full qualification. Other files probably use the prefix too and need a look. Behaviour should not change. A test should pin down that the focused scale is still (focusScale, focusScale, 1) and that the project compiles even when a conflicting `NUI` name is present.